In the routine that spells out an amount in Vietnamese words, the upper-cased currency code sits in a local variable called just `n`. That name says nothing about what it holds, and it is compared against "VND" and "USD" far from where it is set. This makes the currency branches hard to follow when someone reviews or changes them. The variable should get a name that clearly ties it to the upper-cased `sMa`, and behaviour must stay exactly as it is.

The method upper-cases `sMa` once into `n` and then branches on it in several places. It decides whether a foreign amount is rounded to `glbLamTronDocTien` decimals and checked for zero. It picks "đồng" or `sTen` as the unit for the whole part, picks "cents" for USD, and decides whether the fractional part of `Tiennguyen` is spoken. Those checks sit dozens of lines apart, and each time a reader meets `n` they have to scroll back to find out what it is. A one-letter name is also easy to confuse with a loop counter or a number, which is misleading in a routine full of digit handling.

I'm renaming it to `sMaUpper`. It follows the `s` prefix already used for `sMa` and `sTen`, and it says exactly what the value is. I'm keeping a single upper-cased copy rather than calling `ToUpper()` or a case-insensitive compare at each check. That keeps the work in one place and keeps the edit purely mechanical. Every comparison stays the same, with the same literals, the same operators and the same order.

The variable is local, so nothing outside the method changes. I still need to find every use inside the method, including any in lines between the ones I already know about, so that no stray `n` is left behind. I also need to make sure the new name doesn't shadow anything. Existing tests for VND, USD and other foreign amounts, including ones that round to zero, should pass unchanged. If there are none, a few spelled-output checks for each branch would confirm the behaviour is the same.